The login screen checks the screen class against `ScreenType.none`. That value does not name any real screen size, so the compact layout tweaks meant for the smallest 400x240 screens cannot reliably apply. The check should test for the small screen class directly, the same way other screens do.

In LoginScreen, two places branch on `ScreenScaler.GetScreenType() == ScreenType.none`. The first sets the login window's `wndy` and `top` to smaller values. The second, in InitRegisterCanvas, shrinks `registerCanvas.WindowEx.ButtonSize` to 12. These adjustments are clearly meant for the cramped 400x240 layout. Comparing the result against a `ScreenType` enum is inconsistent with what `GetScreenType` returns elsewhere. Other callers, such as FontResolver, ResourceCache and NewsBoardScreen, are being aligned on `EScreenTypes`, with `screen400x240` as the small class. So I compare against `EScreenTypes.screen400x240` in both spots. I do not invent a new enum value, and I do not add a separate "is small" helper, because the rest of the code base uses direct enum comparisons.

The branches themselves stay exactly as they are. Only the condition changes. A check worth running is that on a 400x240 device the login window uses `wndy` 72.2 and register buttons are size 12, while 800x480 and 960x540 keep the defaults. Any remaining `ScreenType` references elsewhere in the project probably still need a look.